The event provider classes for the COM event interfaces in JalraLor, such as the one for IPeriodInYearPatternEvents, expose AfterModify and BeforeModify only as add_/remove_ methods. Callers holding the events interface, e.g. IPeriodInYearPatternEvents_Event, cannot reach these providers through it. Each provider should be usable as its matching events interface, so handlers subscribe with ordinary C# event syntax.

Today IPeriodInYearPatternEvents_EventProvider implements only IDisposable. It holds the connection point and a list of sink helpers that Init recreates, and it offers public add_AfterModify and remove_AfterModify methods, probably with matching BeforeModify pairs further down. Since the class does not implement IPeriodInYearPatternEvents_Event, code that expects that interface cannot use the provider.

I will add the interface to the class's base list and implement AfterModify and BeforeModify explicitly. Each add and remove accessor forwards to the existing method, so locking, connection-point advising and sink bookkeeping stay in one place. Explicit implementation keeps the public add_/remove_ surface unchanged and avoids clashing with those method names, which an implicit public event would produce. The same change goes to the other providers: reschedule-at-suggested-time, resources-for-activity, more-than-maximum-reason, requirements-rescheduling-options, period-in-week, remove-suggested-time and resource-reason. The delegate types on the interface still need checking against the add_ parameters. A test should subscribe and unsubscribe through the interface and confirm it behaves the same as calling add_ and remove_ directly, including removing the last handler.